Two problems in the collection-location import. First, each image loaded from disk stays open and undisposed, along with the generated thumbnail bitmaps, so a large import leaks GDI handles and memory and leaves the source files locked until garbage collection runs. Second, the project list that is merged and de-duplicated is split only on '|', yet the result is joined with ',' and prepended with "sOut + ','". A comma-separated value therefore passes through as one entry, and duplicates survive. Images should be released promptly, and project entries should be de-duplicated whether they are separated by commas or pipes.

The image block calls Image.FromFile on ValImageFile and never disposes the result. If the picture is over 3 megapixels it goes to ImageHandler.ResizeImage, and that copy does sit in a using block. The thumbnail from ImageHandler.CreateThumbnail goes straight into ImageToByteArray and is never disposed, on either branch. FromFile keeps the file locked for as long as the Image is alive, and GDI+ bitmaps hold unmanaged memory. In a loop over many rows this builds up and can end in out-of-memory errors, or in the source files staying locked after the import. I'll wrap origImage in a using block that takes in the whole resize/rotate logic, and give each thumbnail its own using. The using-based disposal means that if ExifRotate or ImageToByteArray throws, the image is still released before the catch block runs. ExifRotate changes the image in place, and ImageToByteArray should already have copied the bytes out, so disposing right after the byte array is built looks fine. I should still check that ImageToByteArray makes a real copy and holds no reference to the image.

The project handling is plainly inconsistent. The code builds projStr by prepending sOut plus ",", and the comment says the result is joined with ",". The split, though, uses only '|'. So any comma-delimited input, including the join just done, is treated as one token, and the de-duplication over rProj does almost nothing. Adding ',' to the separator array fixes this with the smallest change. I'm keeping '|' because existing source data probably uses it. RemoveEmptyEntries still drops the empty pieces left by leading, trailing or doubled separators, and the trim inside the loop deals with spaces after commas.

One edge case: a project name that really contains a comma will now be split in two. Since the output is joined with ",", such a name could never have round-tripped anyway, so this doesn't make things worse. I'll update the comment so it matches the new separators.

For tests, the project field needs cases like "A,B|A" and "A, B" combined with an sOut of "B". Both should give "B,A" in first-seen order, with no empty entries. On the image side, a test should import a row pointing at a temporary image file both below and above the 3.0 threshold. After the import it should delete or overwrite that file to prove the lock is gone, and check that ValImageFull and ValImageThumb are both filled in.